Several UI scripts carry redundant casts and lookups: the level menu casts the result of instantiating its button and grid prefabs with "as GameObject". This clutters the code and hides the real types. The scripts should read cleanly with the level menu's behaviour unchanged.

In LevelMNGNgui the button-building loop and the grid-building loop both call Instantiate on a prefab field (_button, _gird1) and then apply "as GameObject". These fields are probably declared as GameObject. If so, Unity's generic Instantiate already returns GameObject, and the cast is only noise. I will drop it and assign the result directly. The same cleanup is happening in the other scripts, where fields such as _body, _minCam, _tranDefault, scrview and hint already appear to have the component type. There the extra .transform or GetComponent hop goes away.

Before I remove each cast I need to confirm that _button and _gird1 really are GameObject fields. If either one is typed as Object, the call would return Object and the assignment would stop compiling. In that case the right fix is to tighten the field type, not to keep the cast. A test should check that each entry in _levelList still produces a ButtonNgui with numLevel set to its index plus one and the name "Level N". It should also check that _numTranParent grids are created, parented to _tran, at unit local scale.